The test suite covers little beyond a single grid check. Motion processing, component detection, zoom clamping and the grid's error paths all go untested, so regressions in camera behaviour could slip through. We want tests for these areas, including checks on what the engine logs as warnings or errors, and on how custom motion controllers are sampled.

The shared test base already creates pixel cameras and scene objects and destroys them in Dispose. It has nothing for watching log output, though, and no motion controller whose behaviour a test can dictate. The new tests need both. The detection test asserts on the "Multiple active zoom constraints" warning. The grid test asserts on "must be attached to a pixel camera" and on the missing-template message. The engine under test probably writes these logs to standard error, so I'll add a CaptureLog helper in the base. It swaps Console.Error for a StringWriter, runs the action, and restores the previous writer in a finally block, so a failing assertion inside the action can't leak the redirect into other tests.

For motion, I'll add a ScriptedController, a CameraBehaviour that implements ICameraMotionController. It counts how many times it is sampled and forwards each sample to an OnSample delegate, which defaults to doing nothing. Then each test can script Delta, Offset, Interrupt or Interruptable directly. It can also check that an uninterruptable winner stops later motions from being sampled at all, by asserting SampleCount is zero. The class is public and sealed, and it is shared with the detection and zoom tests.